The skill-weights cheat test is brittle. It expects one exact line, "1.6\tFireball", in the weights menu, so any change to the monster's skills or the weight formula breaks it. The test should instead check that the menu shows the active monster's weights in the expected format.

After the cheat flow picks a value and confirms, the test opens "Show Weights" and asserts that the menu list text contains "1.6\tFireball". That ties the test to the weight computed for a single named skill. That weight depends on the monster that happens to be active and on the AI scoring, neither of which this test is about. A more generated content change elsewhere, such as new dialogue characters and events, could easily shift either one.

What the test should pin down is three things. The menu is bound to the right monster, so I assert Same between MonsterManager.Instance.Active[0] and SkillWeightMenu.monster. The list is not empty. Every entry has the form of a number, a tab, then a skill name, which I check with a regex over each item's text. This keeps the check meaningful without hardcoding values. The cancel and post-combat steps after it stay unchanged.